Paint.NET doesn't remember which save options a user picked for each file type, like WebP quality or lossless. Every save starts again from the defaults. The app settings need a place to store the last-used options per file type for the current user, so they can be brought back on the next save.

Right now AppSettings registers a fixed set of sections in its constructor, such as Effects, Canvas and Graphics, and then calls EndInit. Nothing in it holds per-file-type save options. Those keys are each file type's OptionsSerializationKey, which only exists at run time, so they can't be written as fixed settings the way the other sections are.

My plan is to add a FileTypes section to AppSettings, with a SaveOptions child. It gets the SettingsStorageHandler passed in, so it can read and write the dynamic keys directly in the CurrentUser hive as JSON property bags. The other sections are built from just a path, so this constructor call will differ because it also takes storageHandler. It has to be registered before EndInit like the rest. The edge cases are a missing value and stored JSON that is stale or malformed. In both cases the lookup should return null rather than throw. A test should save options, read them back through the file type's defaults, and check that they match. It should also check that corrupt stored JSON gives null.